When a new quota is finished with priced materials, it is saved before the materials are checked. If the materials do not add up to the 材料费, an error appears, but a half-finished quota is already in the library. Also, if saving fails, for example because the library already has that code, the user is stuck. Materials that don't add up should save nothing. After a failed save, the entered materials should stay and the user should be able to fix the code and finish again.

The handler behind CmdClEnd calls AddNewDe() first, before anything else. Only then, inside the Try, does it validate the priced materials when gbAddJc is set. When the material totals are wrong it shows "输入数据错误" and exits, but the quota row was already written. When AddNewDe itself fails, it shows "定额添加失败！" and exits. The code box probably stays disabled from the earlier entry, so there is no way to try again with a different code. The fix is to move the AddNewDe call after the material check. Then a refused material list leaves the library untouched. On a failed save I also set txtDe(mDE_Debh).Enabled = True, so the user can edit the code and press finish again without re-entering the materials.

The test should use a code the library already has. It first enters materials that fall short of 650 and expects a refusal with the DEJZ count still at 3. It then completes the materials so they pass the check and lets the save fail. The expected messages are the duplicate-code warning (probably raised inside AddNewDe) and "错误", with the count still unchanged and txtDebh enabled. Last, it changes the code to 1D0002, finishes, and checks that both material rows land in DATAJZ.